The grid control's code uses short, opaque field names for its core state. The current row, the current column, the root table, the data manager and the view mode are called cis, cit, cgi, cgg and cgr, and the same fields are referenced across several partial-class files. Anyone reading the checkbox handling, incremental search, totals, cell-button display logic or escape handling has to work out what each name means before they can follow the code. These fields should have descriptive names everywhere they are used, with no change in behaviour, so that the control is easier to maintain and review.

Right now the grid refers to its key state through names like cis (the current GridEXRow), cit (the current GridEXColumn), cgi (the root table, which the table property getter returns), cgg (the object whose a() method gives access to CheckAll, GetCheckedRows, GetUncheckedRows and GetRows) and cgr (compared against View.TableView). The meaning can only be inferred from usage. In UpdateEditControls, for example, the check "row.DataRow == cis.DataRow && cit.ActAsSelector" only makes sense once you realise these are the current row and column. I want to rename these to currentRow, currentColumn, rootTable, dataManager and view.

This is a pure rename. It has to be applied consistently to the field declarations and to every reference across all the partial-class files. That includes the checkbox methods, GetColumnForSearch, the IncrementalSearchColumn setter's table-ownership check, GetTotal, the frozen-columns and cursor logic, the cell-button display switch, OnEditControlChanged and Escape. If I miss even one file, the build breaks rather than behaving differently, so the compiler will catch omissions. A field could be accessed by name through reflection somewhere. I should still look for string references to the old names, though probably there are none.

I'll limit this pass to those five fields. Other short names such as ciy, ciz, cpe, cpd and cpf stay as they are, to keep the change reviewable. Nothing in the logic should change: no conditions are reordered and no null checks are added or dropped. Tests should pin down that existing behaviour is the same, including CheckAll/UncheckAll plus GetCheckedRows counts, GetTotal throwing ArgumentException for a column from another table, incremental search following the first sort key, and Escape cancelling the cell edit.